The UDP server startup keeps a static flag, sUdpErrOn, that records whether binding to port 8686 failed. As far as I can tell nothing acts on it, so it only adds noise. I want it gone, with the startup behaving exactly as it does now.

StartUDP_Server creates a UDP socket and binds it to gMyIP_Now on port 8686. On success it clears sUdpErrOn. On failure the catch closes serverUDP, sets sUdpErrOn to true and returns before sUDPServerEn is set. The flag looks unread here, and whether the server runs is already shown by sUDPServerEn staying false. That makes sUdpErrOn probably dead state, and since it is static it also implies a shared error status that nothing seems to use. I'm removing the field and both writes, plus the stray blank line in the catch, and leaving the bind, close and early return as they are.

Before deleting it I still need to search the rest of the class and project for any reference to sUdpErrOn. If something does read it, that caller should check sUDPServerEn instead rather than the flag being kept. A quick check that matters: a bind failure should still close the socket and leave sUDPServerEn unset, and a successful bind should still set sUDPServerEn to true.